The SAML test suite spells out the list server's logon page URL and the "session was reset" cookie checks in several test classes. The logout tests, the broker error-answer tests and the sign-on tests each have their own copy. If the logon URL or the reset cookie values ever change, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. I want one shared definition of the logon address and of what a reset session looks like, available to all deployment tests, so the suites stay consistent.

Right now the logout tests declare their own `Logon` constant and a private static `AssertReset` that checks that the `SAMLTOKEN` cookie is "RESET" and `SSOLOGIN` is "0". The broker tests' `ErrorAnswers` has a local `logon` string and repeats the same two cookie assertions inline inside its `Reset` helper. The sign-on tests hard-code the same logon URL in an `Assert.StartsWith`. These are three copies of the same fact about the deployment: where the broker sends a user whose session has ended, and how that ending shows up in the cookies.

All these test classes already share the `Deployment` collection fixture. They already call its static helpers `Deployment.Location` and `Deployment.Cookies`. That makes the fixture the natural place for this too. I'll put a public `Logon` constant next to `Postmaster` and a public static `AssertReset(HttpResponseMessage)` beside `Location`. I'm not creating a separate base class or a new helper type. The tests are primary-constructor classes that take the fixture, and the existing static helpers on `Deployment` already set the pattern. The sign-on helper only checks `SSOLOGIN`, not `SAMLTOKEN`, so I'll leave that one as a single cookie check and only swap its URL literal for the constant. Making it call `AssertReset` would add an assertion the test doesn't make today.

While I'm in `Deployment`, `Get` and `Post` each repeat the rule "a path starting with '/' goes to the chosen service (or the default one), anything else is used as is". I'll pull that into a small private `At(url, on)` so both use one expression. The behaviour stays the same.

In `LogoutTests`, every `AssertReset` and `Logon` use becomes `Deployment.AssertReset` and `Deployment.Logon`. I'll keep the "&msg=Logout+successfully." suffix at the call sites, because it only belongs to the logout flow. This changes no behaviour, so no new test is needed. The existing assertions should pass exactly as they did before. Afterwards I should search the project for other literal copies of the logon URL, since further files may hold one too.